Each integration test class that talks to the database through the test host carries its own small copy of the same plumbing. That plumbing runs an SQL statement with parameters, and in some classes it also configures the database handler from the host's settings. The copies have different names (AddRow, Run, Rows, execute) and take parameters in different ways. This file still has one of these copies. Tests in this file should seed rows the same way the other test classes now do, so there is one shared way to do it and less duplicated setup code to keep in step.

Right now this class has a private static AddRow helper. It opens a database handler, creates the command, adds each parameter from a tuple of name, DbType and value, and then blocks on ExecuteNonQuery. AddSession uses it to insert a LoginSessions row. The test GetUrlsTriesCacheDevelopmentMachineHostedDatabaseThenRegistry uses it to insert a DatabaseConfig row. Other test classes have been moved onto a shared ServerTests base that offers a Run method. Run takes the SQL plus plain values and returns a Task. So this AddRow is now just a duplicate with a different calling style. It should go, and the callers should use Run.

With Run the values are passed by position. I need to keep their order matched to the placeholders: @Token, @VenueID, @Role, @Date for the session, and @Code, @Url for the config row. I no longer state DbTypes, so Run probably has to infer them from the values. That is worth checking for the DateTime and the int company code. AddSession is synchronous and is called from existing places, so I will keep it that way and call Wait on the task instead of making every caller async. The Fact is different. It can simply become async Task and await the insert, which is cleaner than blocking. This also assumes the class already derives from ServerTests, or is moved onto it, so that Run is in scope. That needs a look.

There is no behaviour to add, so the tests themselves are the check. The session-based tests should still authenticate against the loopback property server. The URL-lookup test should still find the hosted DatabaseConfig row when the development-machine variable is set. If the parameter binding for Run were wrong, these inserts would fail or store the wrong values, and the assertions that follow would catch it.